When several messages are added at the same moment from different threads, the message component can end up creating more than one sender. Some messages then go through a sender that gets overwritten and lost. Concurrent adds should all share a single sender, created only once.

Right now IMessage.Add bails out early if the object is disposed. Otherwise it checks whether this.sender is null and, if so, creates a new KRCMessageSender and assigns it. That check-then-assign is unsynchronized. Two threads can both see null, and both construct a sender. One assignment overwrites the other, so messages handed to the losing instance go to a sender nothing holds onto anymore. It probably never gets disposed either.

I'll guard the null check and creation with a dedicated private readonly object, senderLock, and keep the existing "first Add only" semantics. The disposed check stays ahead of it, as the comment says. I'm not locking on this, since that would expose the monitor to outside code. A test should fire many concurrent Add calls on a fresh instance and assert that exactly one sender is created, for example through the "IMessage.Add CreateSender" trace appearing once.